Large photos that are only slightly wider than tall, such as 1000x900, come out of the pre-edit downscale taller than the 800x600 limit. Also, every rotation in the editor leaves the previous picture in memory, so repeated turns keep using more. Photos should always fit within 800x600 with their aspect kept, and rotating should not leak memory, while cancelling still restores the opened photo.

Right now the downscale branch picks the width as the limiting side whenever `width > height`. That is only right for images wider than 4:3. For 1000x900 the width wins and the result is 800 by 720, which is still over the 600 height limit. The test has to compare against the 800:600 box. Cross-multiplying as `width * 3 > height * 4` keeps it in integers. With that test, 1600x900 still gives 800 by 450, and 1000x900 goes to the other branch. That branch probably fits the height and gives 666 by 600. An exact 4:3 image falls into the height branch, which should still give 800 by 600, but I want to confirm that branch's arithmetic.

The rotation code makes a new texture each time and puts it in a new sprite. Nothing releases the old texture. I can destroy it before replacing the sprite, but not when it is `selectedTexture`, because `CancelAllChanges` needs that one. I should check that nothing else, such as `_editTexture`, still points at the old texture at that moment. The share variant of the editor needs the same guard. Tests should check both downscale cases, that repeated rotation does not increase the number of live textures, and that cancelling after several rotations restores the opened photo.